When the VMs that share a volume already belong to different volume groups, GetVolumeGroups keeps only the last group it finds. The other groups stay separate even though they now share storage. Replication and snapshot work that relies on these groups can then treat linked VMs as independent. All such groups should collapse into a single group that covers every VM and volume involved.

In GetVolumeGroups, the loop over lstVms looks up each VM in hshObjVgInfo. When it finds an existing group, it overwrites vgInfoTemp with that group, so whichever group comes last wins. Any earlier group found for another VM on the same volume is dropped from the decision. That group stays in lstVgInfo, and its members in hshObjVgInfo still point at it. The existing comment even says the groups are not merged. The outcome is two groups that both touch one volume, which breaks the rule that a group is closed over shared storage.

My fix is to keep the first group found as the target. When a later VM maps to a different group instance (checked with ReferenceEquals, not value equality), I fold that group into the target. That means moving its objInfo entries across, repointing every hshObjVgInfo key that referenced it, and removing it from lstVgInfo. Repointing all keys, not just the current VM's, matters because other VMs elsewhere in the list may have been put in the source group earlier. The code after this step probably uses vgInfoTemp and hshObjVgInfo to add the shared VMs and volumes, and that part still needs a look to make sure it doesn't add entries twice. A test should build three VMs: two that start in separate groups and then share a volume through a third. It should assert that one group remains, that it holds all the objInfo, and that every VM id maps to that group.